The "WebRequestAutoRedirect" setting only works one way. Setting it to true turns redirects on, but setting it to false, or leaving it unparseable, has no effect: the web requests keep the framework's default and still follow redirects. This affects the upgrade, report, catalog and performance requests, including the SSO follow-up calls. Every request should follow redirects exactly when the setting says so, so that administrators can actually turn redirects off.

In this upgrade code, the httpWebRequest sites parse "WebRequestAutoRedirect" into auRedirect, and httpWebRequest1 and httpWebRequestForSSO reuse that value. It then assigns AllowAutoRedirect only inside `if (auRedirect)`. When the value is false, the property is never touched. HttpWebRequest's default for AllowAutoRedirect is true, so the false case quietly does nothing. Failed parses fall back to false and have the same problem.

The smallest fix is to set AllowAutoRedirect = auRedirect unconditionally, just before the existing if. The block stays as it is, because it probably also applies the maximum redirect count, and that count only makes sense when redirects are on. Folding everything into one place would be tidier, but it would change more code across several files for no gain. The same pattern exists in the report, catalog and performance request code, so each of those request sites needs the same assignment. The catalog comment that says the request "keeps its default redirect behaviour" also needs updating, since the request will no longer follow redirects when the setting is off.

A test should check that a request built with the setting false, and with an unparseable value, has AllowAutoRedirect false. With the setting true it should be true, with the redirect limit applied as before. The SSO retry request should be covered too.